Across the DAL classes, the shared connection object is held in a field with an unreadable name, cb4c2e49d99991bd941af79c0ce3d649d. Every upload, query, error check and connection release goes through it, so the code is hard to read and review. It should be given a meaningful name, with behaviour left exactly as it is.

Today this file passes cb4c2e49d99991bd941af79c0ce3d649d into ftpservertransfer.WebRequestput.Serverfileupload in two places. In the first, it then reads that object's gcErrormessage into c4c6654ee609396e2b18ba649fc1f5a48 and checks it with ErrorHelper.HasError. The second upload runs before the try, ahead of DBHelper.GetDatabase. Nothing in the name tells a reader that this is the initialised DAL connection. The same field appears in Ld_Datatable calls, gcConn.BeginTransaction, DBConnection.Initconnection, DBConnection.Kill, Ldcommon calls and comments across many DAL files. I'm calling it m_DALInitconnection, which matches how it is used.

This is a pure rename, so I'm not changing behaviour here. The upload before the try still lets exceptions reach the caller, and its gcErrormessage is still not checked. The field is probably declared in a shared base class, so the declaration and every reference have to be renamed together. Comments that name the field need updating too, and any leftover use of the old name will fail the build. A clean build of the whole project is the real check. Existing tests on upload error propagation should pass unchanged.